The download helpers in the launcher use vague local names. The image download object is called `imageP`, its completion handler is `picdown_HttpDownLoadEndInfoEvent`, and the project download object is just `down`. When reading the tile image flow next to the project download flow, it is hard to tell which download a variable or handler belongs to, and the comment in the image lookup points to the old handler name. Please rename these so each name says which download it belongs to, and keep the comments in step. Behaviour must not change.

Right now the image path works like this. The image lookup returns null while the download runs and calls `DownLoadImage`. That deletes any stale file at the target path, creates a `Solnoria.Launcher.Services.HttpDownload` in a local named `imageP`, wires its end event to `picdown_HttpDownLoadEndInfoEvent`, and starts it. `DownLoadProject` does the same for projects, minus the stale-file delete, with a local named `down`. It sets `TimeOut` to 4000 and `TryAgainNumber` to 2, hooks `projectDown_HttpDownLoadProgressChanged` and `projectDown_HttpDownLoadEndInfoEvent`, then starts. The logic is fine. The trouble is that `imageP`, `picdown` and `down` don't say which download they belong to, and "pic" versus "image" mixes two words for one thing.

I'll rename the image local to `imageDownload` and its handler to `imageDownload_HttpDownLoadEndInfoEvent`. That follows the usual variable_Event pattern, so a reader can see which object the handler belongs to. The project local becomes `projectDownload`. I'm leaving `projectDown_*` as it is. Those handlers already have a project prefix that tells them apart from the image ones, and renaming them would spread the change further. I could go further and align them with `projectDownload_`. For now I'd rather keep the edit small, and maybe do that in a later pass.

The comment above the null return in the image lookup names the end-of-download handler. It has to name the new handler, or it will point at something that no longer exists. The comment in `DownLoadImage` about deleting old or partial files stays as it is.

Nothing else should change: same constructor arguments, same `TimeOut` and `TryAgainNumber` values, same subscriptions, same `StartDownload` calls, and the same early-exit check on `e.IsSucceed` in the image handler. `picdown_HttpDownLoadEndInfoEvent` is an instance method with default (private) access. Still, I need to search the project for any other reference to the old name, for example an unsubscribe elsewhere, another partial class part, or a designer file. That search is probably the only step that reaches outside these methods.

There is no new behaviour for a test to pin down. The useful checks are that the project still builds after the handler rename, and that the existing image-tile and project-download paths behave as before. After a successful download the image should still land on its tile. After a failed download the handler should take its failure branch. Project progress and completion callbacks should still fire.